Setting DisplayMode on the IEMulti control does not switch between Grid and Single. It changes the thumbnail height instead, so the view breaks and the mode never changes. Two IEMulti enums also lack the Normal and Centered choices that callers need.

The DisplayMode getter reads the mode through TImageEnMultiGetDisplayMode. The setter, however, passes the cast enum to TImageEnMultiSetThumbHeight. Assigning Grid or Single therefore sets the thumbnail height to 0 or 1, which probably collapses the thumbnails, and the mode itself stays the same. The getter then reports a value the caller did not set. The fix is to make the setter call TImageEnMultiSetDisplayMode with the same integer cast, so it mirrors the getter. Nothing else in the property needs to change.

I am adding Normal after Around=0 and ACD, and Centered after Normal, Stretch and Tile. Putting them last keeps the numeric values of the existing members, and that matters because the integers are what the engine receives. I still need to check that the engine accepts the new integers and that anything switching over these enums handles them. A test should set DisplayMode, read the same value back, and confirm the thumbnail height has not changed.